The spline track component has no test coverage in the view tests. A regression could therefore go unnoticed in how a track made of child points measures its length, orients those points, places a position at a distance along it, or snaps a nearby world point onto it. Add a test that pins this behaviour down for a simple straight track.

SplineTrack collects SplinePoint children, and after MarkAsDirty it reports IsValid and a Length. GetPos takes a distance and fills in a segment index and ratio by reference. GetNearestPoint projects a world position onto the curve and returns the hit point, the distance along the track and the segment. None of this is exercised by the test class yet. I'll use the existing Obj, Near and Destroy helpers. The track goes at x=400 so it sits away from the other fixtures' objects.

Four points spaced 10 apart on a straight x line give a track whose expected length is exactly 30, so the expected values are easy to read. The test checks these things. A track with no points is not valid. It becomes valid after MarkAsDirty. An interior point is oriented along +x. Distance 15 lands near x=415 in segment 1. A point offset by 3 units upward at x=416 projects to x=416, about 16 along, in segment 1. I use tolerances because the curve is sampled, so exact equality would be fragile.